Several methods in the main CSV viewer screen carry small pieces of code noise that make them harder to read and review. A list is created only to be replaced at once. A DataColumn is constructed twice. One statement ends in a stray double semicolon. A loop over DataTable rows declares its variable as var and then casts it back to DataRow. This should be cleaned up without changing any behaviour, as part of a wider tidy-up of the forms code.

Right now the method that builds the output list creates an empty `List<Dictionary<string, string>>` and on the next line overwrites it with the result of `GetKeyDateDictionary(headerList, colNum)`. In the method that builds the condition table, `catColumn` is constructed once and then constructed again before its first use. Where the date and choku text are joined, the assignment to `dateAndChoku` ends with `;;`. In the duplicate check over `conditionTable.Rows`, the loop variable is `var`, which comes out as object because `DataRowCollection` is non-generic, and that is why the body casts it to `DataRow`.

I want to declare each variable where it gets its value and drop the throwaway instances. I also want to remove the empty statement, and type the foreach variable as `DataRow` so the cast goes away. An explicit type in a foreach over a non-generic collection does the same runtime cast the old code did by hand. It would throw on a non-DataRow item just as before, and `Rows` only holds DataRows anyway. Moving `catColumn`'s declaration below the comment keeps the comment with the code it describes. None of this touches how `dup` is computed or what the column properties are.

The same kind of cleanup applies in the other form files. There I need to rename the vague `tmpBoo` and `newRow` locals, drop redundant `? true : false` ternaries, merge declare-then-assign lines, and fix the `ContorolsAddFirst` misspelling. For the rename I still need to check every call site. No new tests are needed. The existing behaviour of building the output list, filling the condition table and deduplicating items should stay as it is.